The pre-installation check code no longer builds against the shared libraries. It still refers to old enum member names for test results, authentication errors and SQL error codes. Separately, the WMI check leaves the assembly list, network information and installed software out of the system-information snapshot it reports. Support needs that data. The service-name constant also has to match the name the analyzer service is registered under, or it cannot be found.

The "WMIIsRunning" test calls SystemInformationClassFactory.GetSystemInformation with SystemInfoItem.All masked to exclude AssemblyList, NetworkInfo and InstalledSoftware. It then attaches the result's XML under "SystemInformation". Those three sections are exactly what support asks for when an install fails, so I'll pass SystemInfoItem.All unmasked. The snapshot will be larger and slower to gather, and a failure in any of those collectors now happens inside this test. The RunTest wrapper should record that failure rather than abort the run, but I still need to confirm how it handles exceptions.

The other edits follow renamed members in referenced code. The analysis summary compares against TestResult.Success, which becomes TestResult.Passed. The authentication catch checks AuthenticationErrorId.BAD_PASSWORD, which becomes InvalidPassword. Another file maps SqlErrorCodes to messages and moves to the new names (CannnotConnectToServer, InstanceSpecificError, SqlServicePaused, LoginFailedInSingleUserMode) while keeping the message texts. Renaming the references, rather than adding aliases back in the enums, keeps one vocabulary across projects. I'll search the whole project for any remaining uses of the old names, since more files are affected.

SERVICE_NAME changes to "BraraRia" while SERVICE_EXECUTABLE stays the same. The reason for this particular name is unclear to me. Whatever installs, starts or queries the service must use the same string, so the installer side still needs checking. Tests should pin three things: the full system-info XML includes the three restored sections, the summary still reads "Analysis Succeeded" on a passing result, and a bad-password authentication error still sets badPassword.